The logic for opening the application catalogue lives in two places. The options panel presenter has its own private copy, and the application context has an inline copy it uses when creating the catalogue. Both look up the same connection-string key and open a connection the same way. I want one shared way to open the catalogue so that the lookup cannot drift between the two callers.

Today AppOptionsPanelPresenter has a private OpenModuleCatalog. It reads the "Quarara.BradeLio.My.MySettings.AppCatalogConnectionString" entry from ConfigurationManager, gets a factory for its provider name, sets the connection string and opens the connection. Save and LoadModuleCatalog both use it. QuararaApplicationContext repeats the same steps inline in its catalogue-creation routine. That routine returns early if the file named by the connection string's Data Source already exists, and otherwise runs AppCatalog.sql against a fresh connection. Two copies of one lookup invite drift, for example if the setting key or the provider handling changes.

I'll move the logic into QuararaApplicationContext as a Friend Shared OpenApplicationCatalog. I'm making it Shared because the presenter has no handle on the context instance, and Friend because only this assembly needs it. The creation routine and both presenter methods will call it. The presenter then no longer needs its System.Configuration import. The returned connection is already open and the callers own it, so their existing Using blocks still dispose it. Behaviour should stay the same, including how a missing configuration entry fails, since the code inside the shared function is unchanged. A test should check that loading and saving module catalog items still reads and writes the Modules table through the shared connection. It should also check that a missing catalogue file is still created from the script.